Many query methods in the DemandaTarefa application service, along with sibling services in the same area, follow the same needless pattern. They call the HTTP client, store the result in a local variable such as `consulta` or `detalheTarefa`, and then return that variable on the next line. Static analysis flags it as "immediately return instead of assigning a temporary", and it pads every method with noise. These methods should return the client call's result directly. Behavior, endpoints and parameters must stay exactly as they are. The goal is a cleaner, more consistent codebase, with no functional change.

In this service, each cache-loading method (`CarregarFiscaisEmCache`, `CarregarEquipesEmCache`, `CarregarTiposServicosEmCache`, `CarregarUnidadesMedidaEmCache`, `CarregarSubTiposServicosEmCache`, `CarregarTiposFiscaisEmCache`) builds a dictionary holding `codigoEmpresa` and passes it to `_cliente.GetListaObjeto<T>` along with a route under "DemandaTarefa/Consulta/". It puts the result in an `IEnumerable<T> consulta` local and returns that local. `CarregarDetalheTarefa` does the same with `_cliente.GetObject<DetalheTarefa>` and a `detalheTarefa` local. None of these locals is read again, changed, or checked before it is returned. They add nothing.

This is a readability and analyzer-hygiene issue, not a bug. Each method carries an extra line and a blank line for no purpose, and the pattern shows up again across the related application and data services. I want to fix it the same way everywhere, so the code reads uniformly and the warnings go away together.

The fix is to return the client call directly and leave the dictionary construction exactly as it is. I could go further and inline the dictionary too, or pull the six near-identical cache loaders into one generic helper that takes a route. That would be a larger structural change to public methods, and it would mix a refactor with a cleanup. I'm keeping the change mechanical so it can be reviewed at a glance. Each method keeps its signature, route string, and parameter keys.

Edge cases are trivial here, but I'll still check them. Returning the expression instead of a local of the same declared type keeps the same static type, because the method return types already match the generic argument. Evaluation order doesn't change: the dictionary is still built first and the call still happens once. No `using`, `try` block or disposal depends on the local living longer. If `GetListaObjeto` returns a lazy enumerable, it stays lazy either way, because a local variable never forced enumeration.

The same cleanup belongs in the sibling files. That covers the other DemandaTarefa application service methods that return from `_client.GetListaObjeto`/`GetObject` (demandas, tarefas by period, relatorio, logotipo) and the EditorRotas service (`CarregarFormaSetor`, `CarregarAgendaSetor`. In the DemandaTarefa data service, the same pattern appears in the stub cache methods that return empty lists, in the photo query that ends in `ToList()`, and in the method that builds and returns a `GridTarefa` object initializer. There the initializer becomes the return expression and its property assignments stay as they are. I'll do a project-wide search for "var x = ...; return x;" to catch any I miss, though I probably won't chase every occurrence outside these services.

No new behavior needs tests. The existing tests for these services should pass unchanged. If a test is added, it should mock the client and assert two things: each method calls the expected route with a dictionary containing the right `codigoEmpresa` value, and it returns exactly the instance the client produced. That pins down that the routes and parameter keys weren't accidentally altered during the edit, which is the only real risk in a change like this.